The game telemetry thread misbehaves in a few ways. When the running game's exe has no row in the game config, or the config is empty, the worker immediately re-triggers itself and spins, logging the same error nonstop. This continues even after the game has exited. The GEIT tool is never in the list of watched exe names, and whether its extraction actually started is not recorded. The published telemetry frame can also disagree with the frame that was parsed. The worker should retry calmly while a game runs and stop retrying once it exits. GEIT should be treated like the other watched games, and the stored encoded and decoded data should always describe the same payload.

In Run, the extract-start branch has two paths. For GEIT it calls GteDllExtractStart with the fixed ids 99 and 0 and ignores the return value, so m_IsInitialized does not reflect whether extraction started. That is unlike what I expect the config path does after it looks up MajorId. For other exes it looks up GameIndex. If the index is negative or MajorIdList is empty, it logs an error, sets m_ExtractStartDLL again and continues. The next wait returns at once, so this is a tight loop that floods the log and burns a core. It also keeps going even when no game is running.

For the config-miss path, I want a paced retry that applies only while a game runs. When m_IsGameRunning is true, I sleep for TelemetryDumpIntervalMillis before setting the event again. I reuse that interval rather than adding a new one, because it is already the worker's natural cadence. I also mark m_IsExtractRetryScheduled so the rest of the class can tell that a retry is pending. Where that flag is read and cleared still needs a look. If no game is running, I don't set the event at all, and the loop simply waits for the next real trigger. Sleeping on the worker thread blocks it for one interval. That is acceptable here because the thread has nothing else to do until the config matches, but the stop path should be checked so shutdown is not delayed by more than that interval. For GEIT, I store the GteDllExtractStart result in m_IsInitialized so the later logic sees a real success or failure.

In the dump section, m_JSONDataEncoded is read four times: for the whitespace check before parsing, for the deserialize call, for a second whitespace check and for the store. The extraction callback probably writes that field without taking m_Lock. If so, a new payload can arrive between the reads, and DataEncoded and DataDecoded would then describe different frames. Reading the field once into a local and using that local throughout keeps the pair consistent. It also keeps the rules for empty payloads and parse failures as they are today.

In the exe-list build, I add "GEIT.exe" after the configured names. GEIT never has a config row, so without this entry it cannot be detected as a running game. Whether duplicates matter, if someone also lists GEIT in the config, deserves a check. Tests should pin down four things. A missing config row with a game running retries at the dump interval rather than spinning. No retry happens once the game has stopped. A failed GEIT start leaves m_IsInitialized false. The stored encoded and decoded data always come from the same payload.